This level-conversion component in SunHaven.Rendering has a set of editor tools: finding the collider object and scene subsections, enabling tagged objects, clearing and building pure-data items at level 1 or 2, deleting tagged items, and a long list of log reports. None of them can be started from the Inspector today, so running a pass means writing throwaway code. The root and optimization objects also cannot be assigned there. Designers should be able to set those two references on the component, have them kept with the scene or prefab, and run each tool with one click.

The component keeps most of its working state in private fields. Only pureDataLevel is serialized, and it is hidden with HideInInspector. The tool methods, such as FindColliderGameObject, FindSceneSubsections, EnableDisabledTaggedGameObjects, ClearExistingPureDataItems, the two AddTaggedItemsToPureDataLevel passes, DeleteTaggedItemsFromScene and the ListAll…ToLogfile reports, are all private with no attributes. So nothing in the editor can invoke them. Also, rootGameObject and optimizationGameObject are plain private fields. Unity neither shows nor saves them, so the starting points these methods navigate from cannot be set by hand.

The fix I want is to use Odin, which I expect the project already has, and mark each tool method with [Button]. Odin draws a button for a method whatever its access level, so the methods can stay private and nobody is tempted to call them from game code. The other route the code suggests is a custom editor class or ContextMenu entries. A custom editor means a second file that has to be kept in step with every new report method. ContextMenu entries bury eighteen actions in a menu. An attribute next to each method keeps the tool list and the buttons in one place.

For the references, I'll add [SerializeField] to rootGameObject and optimizationGameObject only. collidersGameObject stays as it is, because FindColliderGameObject derives it from optimizationGameObject. Its own comment says it leaves collidersGameObject unchanged and returns false when the CompositeCollider2D isn't found. Serializing the derived field would let a stale value live in the asset. I'm not exposing pureDataLevel either; it stays hidden as it was. Once the two fields are serialized, whatever is assigned is written into the scene or prefab. That is the goal, but it also means an old reference can survive a save. I'll need to check that Init and FindSceneSubsections still behave sensibly when the value comes from the asset and not from code.

FindColliderGameObject returns a bool. As a button its result is only informational, and I should confirm how Odin handles a non-void method: shown, or just ignored. Either way the lookup still runs. Some report methods, such as ListAllEnvironmentPropsPrefabTypesToLogfile, ListAllUnknownPrefabTypesToLogfile and ListAllPureDataItemsToLogfile, call Init() themselves. Others probably assume the subsections were found first, so the order of clicks matters. I'm not adding guards for that here. I'll check what each report does when its inputs are null.

The destructive buttons need thought, because they are now one click away. AddTaggedItemsToPureDataLevel2 destroys converted legacy objects rather than deactivating them. Its summary says running it again will not convert the same objects twice, so a repeat click should be harmless. DeleteTaggedItemsFromScene removes every tagged object, including inactive ones, regardless of allowedPrefabTypes. I'm not changing those behaviours, only how they are triggered. Whether clicks can be undone depends on what the methods do internally, and that still needs a look.

To verify, the Inspector should show the two object fields and one button per tool method. Assigning the fields, saving and reopening the scene or prefab should keep both references. Pressing a report button in edit mode should write to the log. Pressing FindColliderGameObject with and without a CompositeCollider2D present should set collidersGameObject or leave it untouched. Running the level-2 conversion twice in a row should convert each object only once.